The database tests exercise only the success paths. Nothing checks what happens when the database file is missing or when a query names a table that does not exist. The wanted outcome is tests that pin down how those failures are reported to the user and what each routine returns, so a later refactor cannot quietly change or lose that handling.

The existing tests open a real database file and assert results alongside `NoMessages()`. Nothing covers the failure branches, so I want one test that walks through them. First is a connection to a file that does not exist. Jet only opens an existing file, so `ApriChiudiConnessione` should return false. It should show exactly one message, and that message should mention the path. No file should be created at that path, and I check that with `File.Exists`. Next I reopen the good file and query a table that does not exist. `GetMaxID` should fall back to 1 on error without showing anything. `LoadSIRENA_FS` should show a single message naming the table and return null.

I build the connection with the existing `Connection` helper and reuse `dir`, `file` and the captured `messages` list. I clear `messages` between the stages so each `Assert.Single` only counts that stage's output. Production code does not need to change. The test records the current behaviour, and if any assertion fails, that needs a look.